Files whose extension is upper-case or mixed-case, such as "data.CSV" or "book.Xls", are not recognised when the storage type is picked from the file name. The lookup only matches the exact case of the known extensions. Any casing of a known extension should map to the same storage type, because users cannot be expected to rename their files first.

`GetFileTypeForFile` builds a `FileInfo` and checks `fileInfo.Extension` with `System.Array.IndexOf` against the `Extension` arrays of Excel, Access, FoxPro and CSV in turn. `IndexOf` uses exact string equality, so ".CSV" fails where ".csv" succeeds. The caller's comment says as much. The known extensions are probably stored in lower case, which I still need to confirm for all four arrays.

A case-insensitive search over each array would also work, but that means replacing `IndexOf` with a predicate search at each check. Lowercasing the extension before each lookup keeps the existing structure. I use `ToLower` with `CultureInfo.InvariantCulture` so that culture-specific casing rules, such as the Turkish dotted I, cannot change the result. A file with no extension gives an empty string, which lowercases harmlessly and still matches nothing. The caller's comment about case-sensitivity has to be updated. Tests should check that ".CSV", ".Xls" and ".csv" resolve to the expected types, and that an unknown extension still yields no type.